The CastSkill class is full of throwaway local names that make the skill-casting code hard to follow. There are one-letter variables like v, t and o, suffixed copies like ssid2, angle2, releaseDir2 and releasePos2, a misspelled parameter perentSSID, and vague names like controll, ba and obj. Anyone reading the compose-skill spread logic or the bullet setup has to decode what each variable holds. I want these locals and parameters renamed to say what they are, with no change at all in behaviour, so the casting and follow-ID code is easier to review and maintain.

CastSkill already works, and the comments around it are helpful. They explain the balanced spread giving angles 0, -a, +a, -2a, +2a, the follow counter spilling into the serial bits after 65535 follow-ups, and why only bullets with a known trigger type are tracked. The variable names work against those comments, though. In getBullet the loop variable is v. In generateFollowSSID the parameter is spelled perentSSID. The compose code builds ssid2, and the spread calculation juggles angle2, releaseDir2 and releasePos2 next to the original releasePos and releaseDir. The "2" suffix suggests a second copy of the same thing, when really these are per-child values worked out from the parent's values.

The fix is a rename only, so every new name should say what the value is for. Inside getBullet, v becomes bullet. It is a local in that method, so it cannot clash with the bullet GameObject used elsewhere in the class. The parameter becomes parentSSID. The result of generateFollowSSID becomes followSSID at both call sites: the compose loop and the delayed cast path, where the comment already says a compose skill gets a new follow ID. In the spread loop the per-child names become childAngle, childReleaseDir and childReleasePos, which makes it clear that these are taken from releasePos and releaseDir and are not replacing them. The rest are simpler. controll becomes controller, ba becomes bulletAction, and obj in playCasterEffect becomes effect. For the trail power-up lookup, t and o become powerTrs and powerObj.

I considered going further, for example pulling the spread logic into a helper or changing how follow IDs are made. That would mix structure and behaviour changes into what should be an easy-to-check edit, so I am not doing it. I am also keeping every expression exactly as it is. That includes the integer division in (i + 1) / 2 * angle, which the comment relies on for its angle sequence, and the 0.5f lift before DestroyedObject.GetScenePosition. I am not touching the mixed-language comments or the overflow behaviour of the follow counter either.

There is one scoping detail to watch. In the spread loop, childReleasePos is declared outside the for loop and starts as releasePos. Only the horizontal-distribute branch reassigns it, so in the other branches every child keeps the current value. The rename keeps that declaration where it is, though moving it inside the loop would not change the result, since dir is the same for every child. Also, renaming generateFollowSSID's parameter does not affect callers, because C# callers pass it by position unless they use named arguments. Any named-argument calls elsewhere in the project still need a check, though the call sites in this file pass it by position.

Nothing outside this file should need to change. getBullet, generateFollowSSID and playCasterEffect keep the same signatures apart from the one parameter name, and the bullets list and the fields composeSkillDirList and composeSkillReleasePos keep their names.

A test here should pin down behaviour that must not move. generateFollowSSID should return parentSSID plus an increasing counter on each call. A balanced compose spread should give directions rotated by 0, -a, +a, and so on. Horizontal distribution should place children at alternating offsets. getBullet should return the tracked BulletAction for a matching serial ID and null otherwise. If those results are the same before and after the rename, the change is correct.